The setup install-state values that the settings page matches on (NotPresent, Broken, Unsupported) read differently from the badge text users see ("Not downloaded", "Files missing", "Not supported"). This makes the code harder to follow and easy to mismatch. Rename the states so they read the same as those labels, and bring the other UI call sites in line with the related renames elsewhere. Badges, the download button and change refresh should behave exactly as they do today.

The engine row in this settings code falls back on engine.State when there is no calculated chip. NotPresent maps to a "Not downloaded" badge, Broken to "Files missing" and Unsupported to "Not supported". The Download button shows for NotPresent or Broken, but only when this.downloads has no entry for the engine's ConnectionId. Because the enum names differ from the labels, every reader has to translate between the two. I am renaming the members to NotDownloaded, FilesMissing and NotSupported so each switch arm reads directly. The mapping, the badge variants and the download-button condition keep their current meaning. The precedence of `is ... or ... && !ContainsKey` is unchanged, because only the names move.

Other call sites move with the enum. InferenceSupport.NotAvailable becomes Unsupported in the guided-setup filter. The sheet constructor takes kind/targetName in place of classes/tag. The ghost flag on Forms.Button goes away at those calls, and I still need to check its default styling for Back and Cancel. I am also naming the SubscribeChangesAsync callback parameter `cancellation`, which reads better than a discard. The callback still ignores it and only posts RefreshAsync to the UI thread. Every remaining reference to the old names needs a sweep, since the compiler catches them all. A test should pin down the badge text and variant for each state, and confirm that the Download button appears only for NotDownloaded or FilesMissing with no download in progress.